The undo history interface exposes its internal undo and redo stacks and a way to mark a save point. That is more surface than callers need, and it lets them reach into internals. I want the public contract trimmed to undo, redo, clear and the can-undo/can-redo queries, with tests that rely only on that.

Right now the undo history interface publishes RedoStack and UndoStack as IUndoableTextChangeStack, along with SetSavePoint. The implementation just returns its private stack fields, and SetSavePoint sets IsAtSavePoint on the undo stack to true and on the redo stack to false. Giving out the stacks lets callers see and possibly change state that Undo, Redo and Clear are supposed to manage on their own. I am dropping all three members from the interface and from the implementation. I am not keeping them as internal-only members, because the goal is a smaller contract. GetChangeTypeForLineRange stays. The IsAtSavePoint flags on the stacks still need a look to see what sets them now.

The tests have to follow. The merge test reads stack counts, so I am swapping those checks for CanUndo and CanRedo. After two undos, CanUndo should be false. After one redo, CanRedo should still be true. Inserting new text should clear the redo side. The save-point test can no longer call SetSavePoint, so I am cutting it down to checking UnsavedChanges on the edited line and None on the lines that were not touched. Any other callers of these members still need to be found.